This order page in the mainbiz module no longer builds against the current BrideDor core library. The page checks whether a table is already occupied before opening it, but the table status value it uses is no longer named the way the page expects. Some of its namespace imports no longer resolve, and the type names `Table` and `Appointment` are probably now ambiguous. The page needs to compile again and keep its behaviour: an occupied table should still send the user to order management for its current order, and trying to open an occupied table should still be refused.

The page loads a `TableInfo` with `new Table().GetEntity(ShopCode, tableNo)` in two places. On load, if the table's `Table_Biz_Status` equals the occupied status, it redirects to `order_manage_nav.aspx?orderno=` plus the table's `Order_No`. In the validation path it returns false with "该餐台已被占用！" in the same case, and with "该餐台不存在或已经删除！" when the table is missing. Both comparisons build the status string from `((int)TableBizStatus.EatIng).ToString("d")`, and `EatIng` is no longer the member name in the enums the page compiles against.

The core library appears to have been reorganized. The occupied state seems to be expressed as `TableBizStatus.InUsing`. The same shift shows up in sibling pages, where `OrderManType.Waiter` becomes `Employee` and the per-entity `ChargeItemStatus`/`ChargeItemCategoryStatus` give way to `DictDataStatus.Enabled`. The long list of imports includes Data, CusMgr, VipCard, Report, Sys and Common namespaces, plus `VA.Utils.DESTool`, `VA.UI.XPage` and `VA.CSharp`. This page uses none of them, and some may no longer exist, so I'll trim them down to Basic, Goods and MainBiz for Model and Business, plus Config, Enums, WebBase, Core and `VA.Utils`. Trimming alone probably doesn't settle which `Table` and `Appointment` the page means, because another type with those names is probably now reachable through the remaining imports. I'll add using-aliases that bind `Table` to `Business.Basic.Table` and `Appointment` to `Business.MainBiz.Appointment`. Aliases keep every call site unchanged. Fully qualifying each use would also work, but it is noisier and easier to miss a spot.

The risky part is the enum rename. The status is compared as a string against whatever is stored in `Table_Biz_Status`, so `InUsing` must map to the same number that `EatIng` did. If it doesn't, occupied tables would silently be treated as free and double-booked. I still need to check the enum definition and the code that writes `Table_Biz_Status` when a table is opened, to confirm they agree. The `(int)` cast followed by `ToString("d")` just yields the decimal digits, so the string format stays the same.

I'll keep the null check ahead of the status check in both places, so a missing table still gets its own message and never reaches the redirect. The other pages in this module need the same kind of cleanup: unused imports, renamed `OrderManType` and status enums. Any remaining uses of the old names in files I haven't opened still need a look.

A test should cover both outcomes. For a table whose status is the occupied value, page load should redirect to order management with that table's order number, and validation should fail with the occupied message. For a free table, opening should go ahead, and a nonexistent table code should still give the not-found message. A successful build of the whole module is the first check, since the ambiguous type references only show up at compile time.